The save-file command in the SView file plugin misbehaves at its edges. If the user cancels the save dialog, or no usable path can be parsed from the save file name, the command returns but stays open. When the viewer has no read file path, it crashes. It should end cleanly in every case.

Right now the save path is cut at the position found by searching _strSaveFileName. When that search gives nPos == -1, the method just returns. In the same way, when dlg.ShowDialog() does not return OK, the method returns before _strSaveFileName is set. In both cases the command object is never closed, so it probably stays active. I'll call Close() before each of those early returns so they end the same way a finished save does. I'm not putting a general wrapper around the method, because only these two exits are missing the call.

The two helpers that work out the file version and the default file name both call LastIndexOf on _sviewControl.ReadFilePath. That property can be null, for example when nothing was opened from disk, and then those calls throw. If I coalesce it to an empty string, LastIndexOf returns -1 and each helper falls through to its existing not-found handling. I still need to check that this handling returns the defaults. Tests should cover a cancelled dialog and an unparseable name, checking that the command closes, and a null ReadFilePath, checking that the default version and name come back without an exception.